The main tree shows a wrong participant count in the school "PPE container count" label. It uses the number of school registration records, not the number of participants in that school. The label should show the real participant count so operators can trust the tree.

Right now two tree nodes use `Data.SchoolRegistration.Count` as the count argument in the format string from `MainTreeType.SchoolPPEContainerCount.GetDescription()`. One is the plain school container. The other is the container named with both `SchoolPPEContainerCount` and `SchoolNode`. `SchoolRegistration` is a collection of registration rows, and that is not the same thing as the participants in the school. So the label can drift away from reality. It also probably forces the whole collection to load just to get a count. I will route both places through `RbdSchools.ParticipantsCountInSchool(Data.Id)`, keyed by the school id. That keeps the two labels consistent and puts the counting rule on the domain side instead of the tree builder.

I still need to check what that helper counts, in particular whether it leaves out deleted participants (DeleteType 0). If it does, the label will match other reporting. The name, tag and school code parts of both nodes stay unchanged. A test should seed a school with some participants, one of them deleted, and registrations in a different number. It should then check that the node text shows the participant count.